When I print a generated report layout (for example the 50012 stock query via 打印) on the real printer, rows that are wider than the page get cut off at the right edge. The last columns, such as price, stock, reserved, for-sale quantity and amount, never reach the paper. The preview looks fine, but the actual printout from the printer is wrong in scale. Every column of every row should appear on paper, both on the printer and in the preview, so a printed report is complete and usable.

Today the preview form builds the report's text with Report.Lines. Its PrintPage handler draws one string per line in a 9pt monospace font, starting at the top margin and moving down by font.Height until the bottom margin. The next counter carries the position over to the following page. Nothing limits a line's width, so anything past MarginBounds.Width runs off the page. There is also a second cause that shows only on the printer. Under Mono, the printer (unlike the preview) seems to read the page's hundredths of an inch as points, so everything comes out bigger than in the preview. That would explain why the preview fits better than the paper does.

My plan has two parts. First, when the print controller is not a PreviewPrintController, I scale the Graphics by 0.72, which converts points back to hundredths. Second, I wrap each line to the margin width instead of shrinking the font. Report rows separate their columns with two spaces, so I split on "  " and fill pieces cell by cell. I start a new piece when MeasureString of the longer string would exceed the width. The overflow then prints on the lines below instead of being lost. A single cell wider than the page still stays whole, since I never break inside a cell.

Wrapping needs a Graphics and the margins, so I do it lazily on the first page and cache the result in printed. It is reset in BeginPrint alongside next. HasMorePages and the loop bound then count the wrapped list. This needs System.Linq. For the test, I print 50012 to cups-pdf and pull the text with pdftotext -raw. For each found row, the concatenated Price, BalQuantity, YLQuantity, Quantity and Amount should appear in that text. The PDF-reading code moves into a shared helper that the receipt test uses too.